The drawing code now lives in a single Renderer class with its own Transitions list, and the old transition names are gone. This NPC file no longer builds. The Pott intro must still send the player to Willowdown Farm behind a circular transition.

Today this file imports the MonoProtoFramework.Renderer namespace. When the player is in FreeMove and no UI root is current or pending, it loads "Willowdown Farm" at (4868, 1614) with Transitions.Circle. Renderer is now a DrawableGameComponent class, and Transitions is an enum nested inside it: SimpleFadeOut, SwipeFadeOut, CheckerboardCircle and WIPE_LEFT_TO_RIGHT. So both the using directive and the Circle member stop resolving. One fix is to fully qualify the call as MonoProtoFramework.Renderer.Transitions, the way the worm code does. I prefer a `using static MonoProtoFramework.Renderer` import instead, as the AI behaviour file uses. It keeps the call short and brings in the nested enums.

Circle has no exact match. CheckerboardCircle is the only circular option, so I'll use it, though the look probably changes a little. Other members of the old namespace used elsewhere in this file still need checking so they resolve through the class. To test, the project must build. Triggering the Pott intro should load the farm with that transition, leave PlayNewMusic false, and clear the PottIntro override.